The authorized-user list is a single static list shared by every request, and nothing coordinates access to it. When requests overlap, adding a user, checking credentials, removing a found entry and purging expired entries can all touch the list at once. This can throw, lose entries or corrupt the list, and the first-use load can race. Concurrent calls to add a user, check authorization and clean up should behave the same as if they ran one after another.

Today the `AuthorizedUsers` getter lazily reads the list from `HttpContext.Current.Application["PIPAuthListObject"]` when the static field is null, creating and storing one if needed. Adding a user appends to it and then calls `CleanUp`, which does a `RemoveAll` on entries whose `ExpirationDate < DateTime.Now`. `IsAuthorized` runs `Find`, checks the match and may `Remove` it. `List<T>` is not thread-safe, and under ASP.NET these methods run on many threads. So a `RemoveAll` during a `Find`, or two `Add`s at once, can leave the list inconsistent. Two first requests can also each pass the null check and create separate lists.

I'm adding one private static lock object and taking it around every access. That covers the null check and load in the getter, the `Add`, the `RemoveAll` in `CleanUp`, and the whole find-check-remove block in `IsAuthorized`, so no other thread can change the list between the match and the removal. `Monitor` locks are reentrant, so calling the getter while already holding the lock is fine. `CleanUp` stays a separate locked step after the add. I considered `Application.Lock`, but it would serialize all of application state, not just this list. A concurrent collection would not make the find-then-remove sequence atomic, so a plain lock is simpler. Any other code that gets the list through the getter and changes it outside these methods still needs a look, because it would bypass the lock.

A test should run many threads that add users, call `IsAuthorized` and trigger cleanup at the same time. It should check that no exceptions occur and that every unexpired entry that was added and not yet matched is still present afterwards.